Creature movement raycasts (ground checks, obstacle avoidance, line-of-sight for hunting) all hardcode layer mask 256, so only layer 8 counts as solid. Terrain or obstacles on other layers are ignored. The collision layers should be configurable in one place for every creature type.

Right now this baby creature's standing check casts down from one unit above its position with reach 1 + Scale. Its steering probe casts along Forward with random jitter, with reach 2.5·Scale + 1 + Magnitude. Both pass the literal 256, which is layer 8 only. The special fishes, lizard-like walkers and crabs repeat the same literal in their ground, hunt-blocking and home-finding casts. Anything that should block or support a creature has to sit on layer 8. Adding a new solid layer would mean hunting down every one of these literals.

I'll replace each 256 with a shared `layerMask` member, probably defined on a common base class. The default should stay 256 so current behaviour is unchanged, and I still need to confirm where it is declared and initialised. Per-call masks would just scatter the problem again. A test should check that a collider on layer 8 still sets Standing and turns the creature, and that colliders on layers outside the mask are ignored.